The rate pop-up only works properly the first time it is shown. After it has been dismissed once, opening it again shows a panel that still sits off-screen where the dismiss animation left it, and its backdrop image stays hidden. The pop-up should look the same each time it opens, in its normal place with its backdrop visible. Two smaller share problems should also be fixed. Each screenshot share leaves its captured texture in memory. The Android share intent also declares the screenshot as a JPEG, although the saved file is a PNG.

When the pop-up is dismissed, `TweenAway` disables the pop-up's `Image` right away. It then starts a 0.4 s `LeanTween.move` of `rateRectTransform` to y 900 and invokes `DisableRatePopUp` at 0.5 s, which only deactivates the object. Neither the image nor the position is ever put back. The next time `ratePopUp` is activated, its `Image` is still disabled and its rect still sits at y 900. That is the bug.

I want the cleanup to happen in `DisableRatePopUp`. At that point the tween has finished and the object is already inactive, so restoring it there causes no visible snap. I'll record the rect's resting position in `Start` and save it in a new field, then write it back at deactivation, along with turning the image back on. Restoring inside the opening path instead would mean every opener has to know about it. There may be more than one opener, such as `OpenRatePopUp` and probably the restart counter. I'm relying on the tween being done before 0.5 s. At 0.35 s the panel should already be at 900 and still active, and by 0.5 s it should be inactive. The existing comment needs to say that deactivation also restores things. One edge case: if the pop-up is reopened during the 0.5 s window, the pending invoke would still hide it. I'm not addressing that here. Elsewhere, the restart counter should cancel its repeating `UpdateCounter` once it drops below zero, so it doesn't call `TweenAway` again on later ticks.

In the share routine, the `Texture2D` built from the screen is never destroyed. I'll destroy it right after `EncodeToPNG`, since only the byte array is needed from then on. The intent type should become "image/png" to match the file. The test should check that the panel is at 900 and still active just before deactivation, and inactive shortly after. After reopening, it should check that the panel is back at y 0 with its image enabled.